The parsing code that turns the server's JSON into the news list and the more-games list uses throwaway local names for the objects it builds: `temp` for each news item and `temppp` for each game entry. The names say nothing about what the variables hold, and `temppp` reads like a typo. Anyone who reads or changes this loop has to work out from context what each local is. Rename them so each variable says what it stands for. Behaviour must not change: the same fields are read, the market URL gets the same referer suffix, and the same items are added to the lists.

The method loops over `js.GetField("news").list`. For each entry it builds an `ItemNews` held in a local called `temp`. It fills in the ID, language, title, description, parsed date, link URL, market URL and image URL. It adds `&-` plus `RefererComplement` to the market URL when that URL already has a `?`, and `?-` plus `RefererComplement` when it does not. Then it adds the item to `api.news`. A second loop does the same for `moregames`: it builds an `ItemMoreGames` in `temppp`, copies title, image URL, market URL, package name and the numeric `free` flag, and adds it to `api.moregames`. Each iteration sits in its own try/catch, so one bad entry is skipped and the loop moves on.

The only problem is readability. `temp` and `temppp` carry no meaning. The extra letters on the second one look like they exist only to avoid a clash with the first, but the two live in separate try blocks and would not clash anyway. I am renaming them `news` and `game` to match what they hold. This fits the parallel renames in the other files: `splaa` becomes `parts` and `toto` becomes `key`, and the swapped `decalX`/`decalY` in the keyboard grid are put right.

I thought about a larger cleanup: caching `js.GetField("news").list[i]` in a local, or pulling each loop body into a helper. That would cut the repeated lookups, but it changes how the code is laid out, and this round is meant to be rename-only so the change stays easy to check. I leave the try/catch blocks as they are, unused `e` included, and I keep the same order of field reads and list adds.

For edge cases, the new name `news` is a local inside a try block. I still need to check that the method has no other local or parameter called `news` or `game` in an enclosing scope, because C# rejects a local that shadows an outer local. A field called `news` on this class would be fine, since a local may hide a field. `api.news` is a member access through `api`, so it is not affected. The lines I can read give no sign of a clash, but I will check the rest of the method before I finish.

No behaviour changes, so existing tests should pass without edits. If parsing has no test yet, a useful one would feed a small JSON with one news entry whose market URL has a `?` and one whose URL does not, plus one more-games entry. It would check that both lists get the expected fields and the right separator before `RefererComplement`, and that a malformed entry is skipped without stopping the loop.